The decorations catalogue has ids, levels, friends and titles, but no picture for each decoration. The menu panel and shop dialogs need one to draw decoration items. Today every caller would have to build the resource path itself. Each shop decoration should come with its picture, indexed like its other data.

Right now Init parses strShopDecors into parallel arrays (ids, levels, friends) and fills titles in a loop up to limit, with localization keys offset by 30 from the id. Nothing holds a texture, so a new toolbar that shows decoration items, such as the bottom menu panel, would have to load "GUI/buttons/menu/decors/decor_" plus the id on its own each time it draws. I'd rather store one texture array, parallel to titles and sized to limit, and fill it in the same loop. Then decorID, which is a decoration index, can pick both the title and the picture.

Loading through Core.loadTexture fits how Boost now loads its picture from a fixed path. Unlike Boost.Picture, which calls Core.loadTexture each time it is read, the decorations keep theirs in a cached array. The texture path uses the raw id, not the id minus 30 offset that the titles use. A test should check that entry i loads decor_ with ids[i], and probably how a missing asset comes back (likely null), which still needs a look.